The tree-building helper in the BrareLix navigation code is hard to read. Its local names (itmTree, sitm, sitmTain, mItemTemp) say nothing about what they hold. The click handler on group headers also computes a count of ancestor tree items that nothing ever uses. I want this code cleaned up so the next person can follow it easily, with no change in behaviour. Clicking a group header with no selected descendant must still select its first child. Every click must still expand the item. The recursive selection check must return the same answers as today.

Today OneIsSelected walks an item's children, casts each to TreeViewItem without checking, and for each child that has items recurses into every grandchild before testing the grandchild's own IsSelected. After that it tests the child's IsSelected. GetItem builds a TreeViewItem from a TreeNode, copying name, uid and header, and adds the children recursively. It then attaches a MouseLeftButtonUp delegate. The delegate selects the first child when the item has children and none is selected, and it sets IsExpanded on every click. Inside that delegate, CheckParents counts TreeViewItem ancestors into countParents, but the result is never read. That makes it dead work and also misleading, because it suggests depth matters for selection when it does not.

I'll delete CheckParents and the countParents local outright rather than keep the helper around "in case". Within this file its only caller is this handler, though I still need to search the rest of the project to confirm nothing else calls it. I'll rename the locals to say what they are: child and grandChild in OneIsSelected, grandChildObj for the untyped loop variable, and item for the tree item built in GetItem. The delegate captures that local by closure, so the rename must apply consistently inside the lambda or the code would not compile. The delegate still captures the same newly built item, so capture semantics don't change.

I'm deliberately leaving the logic alone. The unchecked as-casts stay. The existing comment already warns that a non-TreeViewItem child would dereference null. The double check, where the grandchild's IsSelected is tested after recursing, also stays, even though it looks redundant. The aim here is naming and dead-code removal, not behaviour, and mixing the two would make review harder. A related combo-box loop elsewhere gets the same naming treatment.

A test should pin down three things. Clicking a header whose descendants are all unselected selects Items[0]. Clicking when some descendant, however deep, is already selected leaves the selection unchanged. IsExpanded becomes true after a click on any item, including leaves.